Parsing a CRP response whose payload is short, empty, or lacks the expected blocks currently throws an index-out-of-range exception. Truncated or block-less buffers should parse cleanly instead, leaving KeepTime at 0 when no complete type-3 block is present, so readers don't crash on partial responses.

Right now the parser starts at index 0 and checks buff[index] for a type-1 block, skips five bytes if found, then does the same for type 2, then checks for type 3 and reads the big-endian time from bytes 3 and 4 of that block. None of these reads checks the buffer length. An empty buffer fails on the first check. A buffer holding only a type-1 block, or types 1 and 2, fails once index moves past the end. A type-3 marker with fewer than four bytes after it fails when the time bytes are read.

I'm guarding each check in place rather than rejecting short buffers up front, because a buffer with no type-3 block is valid and should just leave KeepTime at 0. The type-1 and type-2 checks need index < buff.Length. The type-3 check needs index + 4 < buff.Length, so the whole block, including byte 4, is in range before any of it is read. Tests should cover an empty buffer, a buffer holding only a type-1 block, a type-3 block cut one byte short (KeepTime stays 0), and a full type-3 block with 00 64 giving 100.